Analytics event names and parameter keys are typed as raw string literals at every call site across the game: the revive panel, rewarded video panels, the game manager, the shop and the settings screen. A typo silently splits the data. I want each name defined in one place and referenced from there, so the events stay consistent and a misspelling fails to compile.

In RevivePanel, the show path sends "rv_show" and the click handler sends "rv_click" to Stats.inst.sendUnityCustomEvent. Both pass a "type" key holding RewardType.Revive.ToString(). RewardedVideoPanel and RewardMessage repeat the same literals with their own reward types, and GameManager sends "rv_complete" with the same "type" key. So the same strings live in several places, and any drift between them breaks the funnel in the dashboard. I'll define the names on the Stats class and have every call site reference them, rather than wrap the calls in per-event helper methods. That keeps the existing call shape and changes less.

The constants must keep exactly the old string values, or historical data won't line up. That includes the existing "perfect_mathces" spelling, which has to stay as it is. Otherwise behaviour shouldn't change, so a test only needs to check that each constant's value matches the old literal.